The phone app's end-to-end tests only exercise the local side: there is nothing to connect to, so the server jobs are never driven from the app's start. These include logging in, asking for a password, browsing and editing remote folders, and disconnecting. We want the mobile test user to reach a real FTP server on this machine, add it from the servers tab, and point at list rows by their text. We also want a way to check what the phone did between screens, such as opening, sharing or playing a file. Without this, regressions in remote jobs go unnoticed until someone tries them by hand.

Right now the test helper's PhoneUser starts the host lazily with a data folder in temp and a plain StringWriter for output. It gives tests Do, Screen and Home. Everything a test can reach lives in the phone's storage. To write RemoteJobTests I need a server, a fast way to register it in the app, and a way to name rows on screen without hard-coding indexes that shift whenever the fixture changes.

For the server I use Debian's python3-pyftpdlib through a small ftpserver.py copied next to the test binaries. It runs under /usr/bin/python3 with port, root folder, user rush, password secret and "plain" as arguments. I don't pull an FTP library into the test project. The core tests' TestServer already takes the same approach with pyftpdlib. I considered reusing that class, but it lives in the core test assembly, is per-test, and makes one server per test. The phone tests run against a single app process, so one shared server started lazily is the better fit. A Lazy<int> holds the port. FtpFolder goes through it too, so touching the folder forces the server to start.

To pick a port, I bind a TcpListener to loopback port 0, read the port, stop the listener and hand the number to python. Another process could take the port in that gap, but this is acceptable on a test machine. Startup is asynchronous, so I probe with TcpClient until a connect succeeds. On SocketException I sleep 50 ms and retry, but only while the process hasn't exited and less than 30 seconds have passed. Otherwise the exception filter fails and the SocketException surfaces, rather than the tests hanging. I redirect stdout and stderr and drain them with empty handlers so python can't block on a full pipe. On ProcessExit the server is killed and its folder deleted. The folder is seeded with welcome.txt so a login has something to show at home.

AddFtpServer goes Home, taps buttonAdd, fills entryName, entryHost 127.0.0.1, entryPort, entryUser and entryPass, sets pickLoginType, and taps ButtonOK. The login type defaults to "Normal", so the password-prompt test can pass "Ask for password". These control names have to match the add-server page; I still need to confirm them against the XAML.

Row(text) reads the screen and trims each line. It keeps lines that start with "[", takes what follows "] ", splits that on " | ", and checks for a cell equal to the text. It returns the bracketed number. If nothing matches it asserts with the whole screen in the message, so a failure explains itself. The match is exact on a cell, so "f1.txt" won't hit "f1.txt.bak". This depends on the host printing list rows as "[n] a | b". That needs checking in Commands.Screen.

Things like opening a file in another app happen between screens, so the printed screen never shows them. A PhoneOutput subclass of StringWriter overrides WriteLine(string). Lines beginning with "phone " also go into a PhoneDid list under a lock, since the host may write from other threads, and the text still reaches the base writer. Output's type changes, but it is still a StringWriter, so Program.Start and new Commands(Output) are probably unaffected. Only WriteLine(string) is intercepted, which means the host has to print these events that way. The tests should pin down three things: the password prompt appears and the login then lists welcome.txt, "Not connected" follows Disconnect, and remote rows can be found by name.